In the luxury-flag consistency check, the local holding a row's flag is called `sive`, which says nothing about what it holds. Give it a name that states it is the row's luxury flag. Readers of this validation then need not work it out from the comment and the cast.

The loop reads each row's luxury cell. It treats a null `dgc.Value` as false, otherwise it casts the value to bool, and puts the result in `sive`. On the first pass, while `calledOnce` is false, that value goes into `storedValue`. On every later pass it is compared with `storedValue`. A mismatch sets the invalid colour on `dgcbc.Style` and raises a user notification with `UILocals.ExStandardIncoherent`. The only thing wrong is the name: `sive` is unclear, so the reader has to rely on the comment above it. I rename it to `isLuxury`, which fits the bool and the comment. I do not restructure the loop or fold the null check into a pattern.

The rename covers the declaration, the first-row assignment and the `Equals` comparison. Behaviour does not change. The null-to-false default, the first-row capture and the mismatch handling all stay as they are. This matches the other naming fixes in the same pass, such as `isSelectable`, `riskConfirmation` and `multiplier`. Nothing outside this block refers to the local. Any existing test of mixed luxury flags, which should still turn the cell invalid and notify the user, needs no change.